On Linux under Mono, opening a captured file from the list and clicking the button to open the install folder both fail with "Cannot find the specified file". They should open in the desktop's default program on Linux just as they do on Windows.

Both handlers build a ProcessStartInfo directly from a path and hand it to Process.Start. One takes the FilePath of the selected item's FileEventArgs; the other takes AppConstants.InstallFolderPath. Both rely on shell execute. On Windows that hands the path to the shell, which opens it. Mono's shell execute on Linux fails instead. Rather than repeat a platform check at each call site, I'll put it in one small static helper that returns the start info. When Environment.OSVersion.Platform is Unix, the helper starts xdg-open with the target as its argument. Otherwise it returns the plain start info as before. The callers keep calling Process.Start themselves.

Paths with spaces are the edge case. Capture files live in the install folder, which may contain spaces, so I wrap the argument in double quotes. A path that itself contains a quote is not handled, but that seems unlikely here. PlatformID.Unix probably also matches macOS under Mono, where xdg-open usually isn't installed. That is worth a look later.

A test should check that off Unix the helper returns the path itself as FileName. On Unix it should check that FileName is xdg-open and the arguments hold the quoted path.